When I run under Mono and open a parameter or attribute editing dialog from the API configuration window, that window stays disabled after the dialog closes, and I can't use it again. The editors should hand their result back and leave the API configuration window working.

Right now the OK and Cancel handlers in the editing dialogs end with this.Dispose(). The OK handler first sets actualParam to currentParam and writes it to fclsApi.currentParam. Cancel writes the original back. Disposing the form also closes it, and that raises the closing handler, which writes actualParam to the parent once more. Under Mono, a modal dialog that gets disposed outright doesn't hand focus and enabled state back to its owner. The API configuration window is left disabled. The fix is to call this.Close() instead. That ends the modal loop properly and still raises the same FormClosing handler. The ordering matters: actualParam has to be assigned before Close. Otherwise the handler would write back the original instead of the edited copy.

The same Dispose-to-Close swap is needed in the save dialog and in fclsXmlAttribs, including the comments that mention Dispose. In the existing test that drives the channel parameter editor, I should also assert that api.Enabled is true after the dialog finishes.